When a chunked response arrives, the last chunk is stitched together with the chunks buffered for that thread before the request goes on. If the last chunk carries no data, that stitching does nothing useful. Replacing an empty string is not meaningful, so the earlier chunks are lost or the request comes out wrong. The request should still carry the full accumulated payload even when the final chunk is empty. The shared per-thread buffer should also hold up under concurrent access from many threads.

Today, on the last chunk, ProcessChunkResponse takes the raw request string and calls Replace on strGetChunkData. The replacement is the text buffered in HtGetChunkData for the thread followed by that same last chunk. This works only when the last chunk's text is non-empty and appears in the request. When strGetChunkData is empty, String.Replace with an empty old value is not a valid way to insert anything, and the accumulated data never reaches the request. So I need a separate path for that case. It should place the buffered data into the ChunkData field directly.

For the empty case, I'd parse strRequest as a JObject and find the ChunkResponse property. I'd write the accumulated string into its ChunkData, then serialize back with Formatting.None so the output stays compact like the original. I check whether the first property's path contains "ChunkResponse" and otherwise fall back to the last one. That fits what I expect of this request shape, where ChunkResponse sits beside AdditionalInfo. But it is an assumption, and an extra top-level property would break it. The non-empty case keeps the existing Replace so its behaviour does not change. Separately, HtGetChunkData is a static Hashtable shared across threads. I'm wrapping it with Hashtable.Synchronized so concurrent writes from different thread ids don't corrupt it.

Tests should cover a last chunk with an empty ChunkData. The resulting request should hold exactly the concatenated earlier chunks in ChunkResponse.ChunkData. They should also check that a non-empty last chunk still yields earlier chunks plus the last chunk.